The allergies view model does not build. Its using directive points at the old namespace of the shared base view model, and the class body relies on page, selection and list members that it never declares. I want it compiling and binding again so the allergy list and add-allergy screens work.

AllergiesMainScreenViewModel derives from BaseINotifyViewModel but imports PatientPortalMobileApp.ViewModel.Common. The other view models now refer to the base as Common.BaseINotifyViewModel, so that is where it lives, and I switch the import to Common. The rest of the class is probably written against state it never declares: the list page, the add-allergy page, the selected and fetched emrAllergy items, a delete command and the bound collection. I declare them at the top of this partial class: currentPage as AllergiesMainScreen, currentPage2 as AddNewAllergyScreen, selectedAllergy, the ListedAllergy array, a public DeleteAllergy Command and a public ListItemsSource ObservableCollection. I keep the existing names so the bodies compile unchanged.

I write the ObservableCollection type with its full name and leave the usings alone. Per the constructor's comment, only the list-screen constructor sets up DeleteAllergy, so it stays null on the add screen. A check should confirm that the project builds, the list binds ListItemsSource, and deleting works from the list screen.